In the Knob property panel, changing the off-switch margin, the off-switch offset angle or the off-switch size has no effect on those settings of the knob. Each of these fields should update its own property on the knob.

In the Knob panel, the designer wires the NumChanged events of m_OffSwitchMargin_ucTxtBox, m_OffsetAngle_ucTxtBox and m_OffSwitchSize_ucTxtBox to m_BorderMargin_ucTxtBox_NumChanged. That looks like a copied handler name. So editing any of these three fields probably sets the border margin, and it reads the border margin box rather than the field that changed. The off-switch settings never reach the knob. I give each text box its own handler, which casts m_userControl to Knob and calls SetOffSwitchMargin, SetOffSwitchOffsetAngle or SetOffSwitchSize with that box's Num as a string. This follows the pattern already used for SetPointerMargin. I then point the designer wiring at these handlers. One shared handler that switches on the sender would also work, but it breaks from the one-handler-per-field style the panels use.

The same copied wiring shows up in the SwitchToggle panel (bevel margin, switch height) and the Slider panel (pointer height, pointer width), so I fix those in the same way. The Slider panel also needs its pointer height and width boxes filled from the control when it loads. I still need to check whether the Knob panel already fills its three off-switch boxes on load. A test should change each field and confirm that only its matching knob property changes and the border margin stays the same.